When a burst report is set to be delivered in the message body, the mail that goes out is wrong. The body is read from whatever string the export step returns, which is a result message and not the path of the exported file. So the body and the HTML image attachments come from the wrong place or fail outright. On top of that, HTML bodies are always sent flagged as plain text, so recipients see raw markup. In-body bursting should send the exported report's actual content, rendered as HTML when the format is HTML.

In the in-body branch, the code reads `ReportResMsg` with `File.ReadAllText` and treats it as the exported file's path. It also uses it for `Path.GetDirectoryName` when collecting HTML images, as the lead path in `HTMLAttach`, and as the target of `File.WriteAllText` after `ModHTMLFile` rewrites the markup. By its name, `ReportResMsg` is probably a status or result message from `ExportReportToDisk`, not a path. The file the export writes is `FileBurstSave`, which the history entry already logs as the message file. So every file operation here points at the wrong string. Separately, `IsHTML` is set correctly in both branches, but `SendMessage` is then called with a hard-coded `False`, which throws that work away.

The fix is to use `FileBurstSave` everywhere `ReportResMsg` now stands in this block, and to pass `IsHTML` to `SendMessage` in place of the literal. I am not changing what `ExportReportToDisk` returns. Other callers probably depend on it being a message, and this branch already has the real path at hand. I still need to check that `FileBurstSave` is assigned before the export in this loop and holds the full path with its extension, because `GetHTMLImages` resolves relative image references against its folder.

A test should burst one HTML-format report in-body and check four things: the body equals the exported file after `ModHTMLFile`, the file on disk holds that rewritten HTML, the attachments begin with that file and include its images, and the message is sent as HTML. A text-format report should arrive with the file's content and IsHTML false.